The failure handlers in the download manager each wrap their status-code lookup in a cast that serves no purpose, which makes the three catch blocks noisier than they need to be and draws redundant-cast warnings. Please tidy these up. The status code reported through the DownloadFailed completion event must stay exactly the same, including the 0 used when no response arrived.

In each of the three catch blocks, for TMex, WebException and the general Exception, statusCode is computed as an explicit FtpStatusCode cast around a conditional. The conditional picks response.StatusCode when response is non-null and 0 otherwise. response is probably an FtpWebResponse, whose StatusCode is already an FtpStatusCode. The literal constant 0 converts implicitly to any enum type, so the conditional already has type FtpStatusCode and the outer cast does nothing. I need to confirm the declared type of response. If StatusCode turned out to be an int, dropping the cast would stop the code compiling rather than change what it does at runtime.

I could replace 0 with a named enum member, but the comment above the first handler says the status code is 0 when the failure happens before a response arrives. Keeping the literal leaves that comment accurate and keeps this a pure cleanup. The assignments to FileDownloadStatus, the message strings and the event reporting all stay as they are. A test should trigger a failure both before and after a response exists and check that the "Status Code is {0}." text and DownloadFailed status match what they were before.